Every test class that needs the PostgreSQL test cluster reads the host, port and password environment variables on its own and builds its own connection string. Some of them also carry their own copy of a small "run this SQL" helper. The copies have already drifted: one falls back to port 5432 when the port variable is not a number, while the others fail on it. I want the test cluster described once, so that all tests agree on where the server is. Changing how a test points at the cluster should then mean touching one place, not hunting through every fixture.

Right now `TestDatabase` reads PELVIREL_TEST_PGHOST, PELVIREL_TEST_PGPORT and PELVIREL_TEST_PGPASSWORD into locals in its constructor, with defaults of 127.0.0.1, 5432 and postgres. It builds a `server` string of host, port, username postgres and password, keeps it in a field, and parses the port with `int.Parse` twice when it opens the admin and management connections. `ObjectBrowserConnectionTests` and `CommandLineJobTests` repeat the same three reads and the same server string. `ObjectBrowserConnectionTests` even reads the password variable a second time inline when it builds its `Login`. `QueryExportImportTests` keeps its own static Host, Port and Password, but uses `int.TryParse` with a silent fallback to 5432. It also writes postgres.txt with its own hand-ordered connection string, with Database in the middle.

The cause is only copy-and-paste. Nothing owns the description of the cluster, so each fixture grew its own. The divergence in port parsing shows how that goes wrong. A mistyped PELVIREL_TEST_PGPORT makes most fixtures throw, while one of them quietly talks to 5432 instead.

`TestDatabase` is the natural owner, since it is already the shared fixture the other tests lean on. I will give it internal static readonly `Host`, `Port`, `Password` and `Server`. `Server` is the connection string without a database, and callers append ";Database=" plus a name as they do today. I will also make its `Execute` helper internal, so `ObjectBrowserConnectionTests` can drop its identical private copy. I considered a separate static settings class. But the tests already reference `TestDatabase`, and a second type would only split the same four values from the helper that uses them. Internal visibility is enough because everything stays in the test assembly.

On parsing, I am standardising on `int.Parse`, the behaviour most fixtures already had. A bad port value should stop the run, not silently redirect one class to the default. Because the value now sits in a static initializer, the failure will show up as a type-initialization error the first time `TestDatabase` is touched. That is noisier but still points at the setting. The environment is read once per process rather than per instance, which is fine because nothing changes these variables during a run.

The postgres.txt written by `QueryExportImportTests` becomes `Server` plus ";Database=" plus the name. That puts the keys in a different order, which Npgsql does not care about, and the content is otherwise the same. `CommandLineJobTests` keeps writing the bare server string with no database, because its job creates the database itself. Its `Scalar` helper just switches to the shared string. The `Login` objects all take `TestDatabase.Password`, so username and password stay consistent with what postgres.txt says.

No new test is needed; the existing suites are the check. They should pass unchanged with the defaults. They should also pass when the three variables point at a cluster on a non-default port. That run is the one that would expose any fixture still hard-coding its own host or port.